The legend-rendering methods that take a remote graphics object each create a bitmap and a Graphics context to draw on, serialize the bitmap into the remote buffer, and then leave both objects undisposed. So does the remote overload of Legend_ComputeTotalHeight, which only measures. These are GDI+ objects holding unmanaged handles and memory. A server that renders legends repeatedly piles them up until the finalizer happens to run, and under load it can exhaust GDI handles. Each call should release its drawing resources once the result is produced, and the data sent to the client must not change.

In each remote drawing path the code builds a Bitmap and a Graphics from it, draws, serializes the bitmap with a BinaryFormatter into a MemoryStream, and hands memoryStream.GetBuffer() to graphic.SetBuffer. Nothing disposes the Bitmap or the Graphics, so their GDI+ handles live until finalization. The measuring overload of Legend_ComputeTotalHeight is worse in form: it calls Graphics.FromImage(new Bitmap(...)) inline, so nothing even keeps a reference to the bitmap, and it forwards to the Graphics-based overload.

For the measuring overload I'll hold the bitmap in a local and wrap both it and the Graphics in nested using blocks around the forwarded call. That is the cleanest form, since the call has no other work and returns directly. In the three serializing paths I'll call graphics.Dispose() and then bitmap.Dispose() right after SetBuffer. The buffer is already a plain byte array taken from the MemoryStream after serialization, so disposing the bitmap afterward cannot change what is sent. Disposing Graphics before the Bitmap keeps the usual order. Converting these bodies to using blocks would also cover the exception path, but they have more structure around flag and result, so a minimal addition at the end is less risky. The trade-off is that an exception partway through still leaks, which is the same as today.

A test should run legend rendering many times in a loop and check that the process's GDI object count stays flat. It should also confirm that the serialized buffer still deserializes to a bitmap of the expected size.